Stopping the IikoREST plug-in does not reliably stop it. If Stop arrives while a poll is running (for example, while the login waits for the server), the poll finishes and schedules the next one, so polling carries on after Stop. Stop can also log out a session that the poll is still using. Stop should wait for any running poll, and after it returns no further requests should go out until Start is called again. Log lines should carry their real level. Response streams should be released after reading.

Today Stop sets the one-shot timer to Timeout.Infinite, logs out if _connected, and calls disconnected(). Nothing coordinates this with onTimer. onTimer always ends by calling _timer.Change(_settings.RequestInterval, Timeout.Infinite). A tick that is already inside checkConnection or GetEvents when Stop runs will finish its work and then arm the timer again, which undoes the Stop. In the same window Stop can call LogOut and disconnected() while the tick is still using _token. A tick that fired just before Stop is affected in the same way.

I will guard both sides with one lock on _timer. Stop takes the lock, so it waits for a running tick, and only then disarms the timer and drops the session. On its own the lock is not enough. A tick that was queued before Stop would get the lock after Stop releases it and then rearm the timer. So I am adding a _started flag. Start sets it and Stop clears it, both under the lock. onTimer checks the flag first and returns at once when it is cleared, before doing any work or rearming. Start still calls Stop first and only then takes the lock to set the flag and arm the timer. The lock is reentrant, so nesting would be harmless anyway. I considered disposing the timer with a wait handle, but Start reuses the same timer on restart. Checking the flag without the lock would leave the window between the check and the rearm open.

There is a cost. Stop now blocks for as long as the running tick takes. That includes a login held by a slow server, and any OnDataReady subscribers, which run synchronously on the timer thread inside the lock. That is the behaviour I want: Stop returns only when no poll is in flight. But a subscriber that waits on a thread which is itself calling Stop would deadlock, and that is worth keeping in mind.

While I'm in this code I'm fixing some smaller problems. The streams returned by GetEvents, SearchTerminals and GetEmployees are never disposed. I'll read each one into its XPathDocument inside a using block. In checkConnection, connected() currently runs after the inner block rather than inside it. I'll move it next to saveEmployess so the plug-in is marked connected only on that path. The catch in onTimer calls disconnected() after a failure. I'll also clear _token there, so a token whose reference data failed to load is not reused and the next tick logs in again. Whether disconnected() already clears the token in every case still needs a look.

The logger's Log method now takes the level. addLog has to pass its type through, otherwise it will not compile against the logger, and warnings and errors would keep being written with an Info prefix.

The test should load the plug-in as the host does and point it at a server that holds the first request unanswered. It starts the plug-in and waits for that one request. It then calls Stop on another thread and only afterwards releases the login with a token. Stop must then complete, and the request count must stay at 1 for a while after that, which shows the tick that Stop waited for neither arms the timer again nor polls. Finally, a fresh Start must produce a second request, which shows that Stop does not leave the plug-in unable to poll again.